The example program reads `before.Value` and `after.Value` without checking whether `ReadConfiguration` succeeded. A failed read crashes the program or prints nonsense instead of saying the read failed. It should report each read failure with the returned error message, like the store step already does.

Right now the example connects and prints device info guarded by `IsSuccess`. It stores a parameter and prints "Stored." or "Store failed: " + error. The two calls to `manager.ReadConfiguration` are not guarded, though: `before.Value.Count` and `Find(after.Value, parameterId)` are used directly. Elsewhere, `ReadConfiguration` is being changed to return an explicit failure with "Failed read configuration" instead of a default result. So a failed read gives a failure whose `Value` probably can't be used, and the example should show its `Error` instead.

I'll use the same ternary style as the device-info and store lines. On success each read prints its current message. On failure it prints "Read failed: " or "Read back failed: " followed by the error. The exit code still depends only on `stored.IsSuccess`, and `Disconnect` still runs afterwards. Nothing else in the example needs to change. To test it, I'd force a read failure, for example by closing the link first. The example should then print the failure message instead of throwing.